In the two-player laser mini-game, holding the button makes each player's score (P1/P2) grow faster and faster instead of steadily. Double-point bonuses also misbehave: the bonus should last its full time and be able to trigger again afterwards. Both need fixing so scoring is fair.

Right now, while BirBasti or ikiBasti is held, Saniye2/Saniye3 build up by one per second, and each frame P1 and P2 get the whole running total added to them. The score therefore grows roughly with the square of hold time and depends on frame rate. The fix is to add the frame's delta time straight to P1 and P2, the same amount Saniye2 and Saniye3 already get. I leave those two accumulators alone because other code probably still reads them. The frame timing in the tests will show up in the hold-time assertions around ToplamSaniye.

The double-point problem is in Update. While Hesaplama == 1, it starts a new DoublePoint coroutine on every frame, so many copies stack and the bonus timing and reset break. Guarding the start with !SaymayaBasla2 means only one coroutine runs while the bonus is active. This probably assumes DoublePoint sets SaymayaBasla2 at its start and clears it along with Hesaplama at the end, which I still need to confirm. The sibling Atesleme script needs the same guard. A test should check that SaymayaBasla2 stays true just before the five seconds are up, that Hesaplama returns to 0 afterwards, and that setting it to 1 again is honoured.